The AI script's two calls to the rotate-a-point-around-a-pivot helper are written as extension-method calls on a vector. Alongside the other changes to the project, these calls probably no longer compile, so the AI no longer builds. They need to call the helper so the build works again. Obstacle diverting and random wander targets must behave exactly as before, since every bot depends on them.

Right now the AI calls RotatePointAroundPivot in two places as if it were a method on the vector. When it diverts, it rotates avoidPosition around transform.position by plus or minus deflect on z, with the sign set by dir.z. Then it pushes the target 3 to 6 units further out and switches to AIState.Diverting. When it picks a wander target, it rotates a random point inside the level boundary around Vector3.zero by the level's eulerAngles. It then scores that point with a dot product against transform.up. With the changes going in elsewhere, the extension-call form probably no longer resolves, either because the helper is no longer an extension or because the call is now ambiguous. I still need to confirm which one against the helper's current declaration.

The smallest fix with no risk is to call the helper as a static method on VectorExt and pass the same three arguments in the same order: point, pivot, angles. I want to avoid swapping in Quaternion math inline, because that could shift rotation direction or order. The explicit (Vector3) cast on newTargetPos has to stay, and the result still drops back to Vector2 when assigned, as it does now. A check should show that, for fixed inputs, the divert target and the rotated wander point are the same as they were before the edit.